Tests currently assume that objects they create already carry the children their real scene prefab would have. Examples are an avatar's Model/root/Rig, a chair's ForwardTransform, and PC/FullScreenController. Now that the fakes no longer supply these, tests should be able to build such hierarchies themselves, simply and consistently.

In the test classes, tests look up scene children with Find and chain GetComponent onto the result. One case is d.transform.Find("Model/root/" + rig). Another is root.Find("PC/FullScreenController"). This only works if something has already populated those children. Once objects start out bare, as a fresh GameObject really does, every such lookup returns null. Some tests also attach loose children with new GameObject(...).SetParent, repeating the same boilerplate.

I'll add a static helper to the shared base. It takes a component and a slash-separated path, and walks the path one segment at a time. When a segment is missing, it creates that child with SetParent(t, false), so local transforms stay clean. It returns the final transform. Because it reuses existing nodes, calling it twice for the same path yields one child, not duplicates. Tests can then add whatever component they need to the returned object. The avatar Driver, the Chair builder, the fullscreen test and the scene-list setup all need to switch over to it. A test should pin down that building the avatar by hand still gives the sizing and rig behaviour the assertions expect.